Every test in MessageTests imports the two party certificates again, because the per-test constructor runs the import each time. That makes the suite slow and churns the certificate stores. The certificates only need to be in place once per test run.

The MessageTests constructor runs before every test. It copies order.xsd and soap-envelope.xsd into the schemas folder under the startup path. Then it loops over "it-11111" and "it-22222", loads each .pfx with PersistKeySet, and puts the key in the own store (My) and the certificate in the partners' store. The file copies are cheap and should stay per test, since a test may change those files. The store work is the same on every run, though, and repeating it for each test costs time and touches the user's key stores again and again.

My plan is to add a Shared Boolean next to the other Shared fields. Once the schema files are copied, the constructor returns early if the flag is set. If not, it sets the flag and does the import. The flag has to come after the file copies so they still run for every test. One risk is that the flag is set before the import, so if the import throws, later tests skip it. It is also not thread-safe, which is probably fine if tests in this class run one after another, but that still needs a check. A test should confirm that a second test in the same run still finds both certificates in My and in the partners' store.